Right now a shortcut entry can only be built from a fixed KeyGesture together with an Action. Some shortcuts need to work a different way. Their key should be supplied by a subclass, for example so it can come from settings, and pressing the key should run an existing ICommand. The command should run only when it reports that it can execute. Existing gesture-plus-action shortcuts must keep working unchanged.

Today ShortcutKeyInfo stores a KeyGesture and an Action, and the only constructor takes both. GetKeyGesture returns the stored gesture, and Execute invokes the action when it is present. A subclass can override both virtuals. But then every subclass has to rebuild a WPF KeyGesture by hand and adapt its ICommand into the execute path itself. I want to add a protected constructor that takes an ICommand. I also want a protected virtual GetShortcutKey that returns the ShortcutKey type, which holds a key, its modifiers and an IsGlobalKey flag. The default GetKeyGesture then uses the fixed gesture if one exists. Otherwise it builds a KeyGesture from GetShortcutKey's Key and Modifiers, and returns null when that is null. Execute prefers the action, and falls back to the command only when CanExecute(null) is true.

Edge cases: GetShortcutKey returns null by default, so whatever calls GetKeyGesture when building bindings must cope with a null gesture. I still need to check GetKeyBindingAndCommandBinding for that. A KeyGesture constructor can throw for some key and modifier combinations, such as a plain letter with no modifiers. IsGlobalKey is not used here yet, so its handling probably lives elsewhere. Tests should pin down four things: a subclass's key becomes the gesture, a null key gives a null gesture, the command runs only when CanExecute is true, and the action path is unchanged.